The right-navigation handlers in the report-card input sub-screens compare the navi event command against bare integers such as 42, 2, 3, 5, 56, 45, 17 and 108. Nothing at the comparison says which button each number means, so a reader has to cross-reference elsewhere, and a renumbered command would silently break these screens. The handlers should name the command they react to (example phrases, print, Excel, C4th, replace, custom phrases, paste, copy whole term to the record), consistently across all the sub-screens, without changing what any button does.

Today `OnRightNaviChanged` in this sub-screen casts `e` to `NaviEventArgs` and checks `eventCommand` against literals. 42 opens the example-phrase window after closing the replace window. 2 prints and 3 runs the Excel output, both after closing the example-phrase window. 5 is the C4th output. 56 is replace-by-subject, 45 is custom example phrases, and 108 is the whole-term copy. The region comments and inline notes are the only clue to what each number means. The same literals appear in the sibling sub-screens' handlers, which also use 17 for paste.

The cause is plain: the command codes are raised somewhere in the right-navi and consumed here as anonymous ints. I'll compare against the enum members instead, cast to int because `eventCommand` is an int. The common commands use `RIGHTNAVI_COMMON_EVENT_TYPE`: TUUTI_BUNREI, PRINT, EXCEL, C4TH, REPLACE_TEXT, TUUTI_CUSTOM_BUNREI and PAST_DATA. 108 maps to `RIGHTNAVI_HYOKA_EVENT_TYPE.COPY_GAKKI_ALL_TO_YOUROKU`, since it belongs to the evaluation-specific set. I could change `eventCommand` to the enum type, but that would ripple into every raiser and every other consumer of `NaviEventArgs`. A local cast keeps this edit mechanical and behaviour-preserving.

The edge case that matters is value equality. Each enum member has to carry exactly the integer it replaces, or a button quietly stops working. I still need to look at the enum definitions to confirm that. I also need to check that 108 really sits in the HYOKA enum and not the common one, since the two sets could overlap in value. The sibling sub-screens get the same substitution so all handlers read alike. One of them qualifies the args type as `SubBase.NaviEventArgs`, and that form stays as it is. Other handlers in the project may still hold literals and are worth a search.

For testing, the thing to pin down is that each command still hits the same branch. A test should raise a navi event for every enum member and assert the expected window or action: example phrases, print, Excel, C4th, replace, custom phrases and the whole-term copy. A check asserting each member's integer value would catch accidental renumbering. Nothing else about the handler flow should change.